The handlers that open the server settings page on the radios tab or the groups tab are called `tq` and `tr`. These names tell a reader nothing, so the call sites and the "mirror changes" note are hard to follow. The handlers need descriptive names, with no change in behaviour.

At present, when this configuration code opens server settings, it checks `ServerSettingsControl.Instance.Hamburger`. If the hamburger exists, it calls `tq` or `tr` directly with null arguments. Otherwise it subscribes that handler to the control's `Loaded` event. Each handler first unsubscribes itself from the control, the hamburger and the navigation frame. It then selects its tab, re-attaches to the hamburger's `Loaded` event to try again, or, with no hamburger, does nothing. I am renaming them `SelectRadiosTabWhenLoaded` and `SelectGroupsTabWhenLoaded`, which says what each one does and when it runs.

The renaming has to be done everywhere at once. Every `-=` inside the handlers relies on a new delegate over the same static method comparing equal to the attached one. If one `+=` or `-=` keeps the old name while the method is renamed, the build fails, so the compiler should catch any place I miss. The doc comment that says `tr` mirrors `tq` also needs the new name. I should search the whole project for other uses of `tq` and `tr`. A test should confirm that each tab still gets selected in both cases: when the hamburger already exists, and when the control loads later.